The school data class in the DALVENC layer does not match the current database. The school table now has an "AutonomiaPedagogica" column and an "Abreviatura" column, but the class has no way to read or write either. Code that needs a school's pedagogical autonomy or its short name has to query around the data layer.

I want the class to expose both as nullable string properties named after their columns, with column metadata, typed column accessors and column-name constants consistent with the schema. Existing fields must keep working, and the index-based column accessors must still point at the right columns.

Today the schema builder for this school class registers fourteen columns in a fixed order: Nc, Telefone, Fax, Email, Codigonovo, EscolaX, Local, NIFDiretor, NIFDiretorPedagogico, Nib, CodigoSS, DescricaoSS, NumeroSS and Pk_Escola. Each column has a matching property in the Props region. Each also has a shared constant in the Columns structure and a typed accessor such as NcColumn or Pk_EscolaColumn. None of these pieces knows about AutonomiaPedagogica or Abreviatura. GetColumnValue and SetColumnValue therefore have no column to bind, and those database values cannot be reached through this object.

The cause is that this class has fallen behind the table. The fix is to describe the two new columns the same way as their neighbours. Both get DbType.String, MaxLength 0, nullable, not a key, not read-only and not auto-increment. Each also needs an XmlAttribute-decorated property and a name constant in the Columns structure.

The part that needs care is that the typed accessors do not look columns up by name. They return Schema.Columns(n) with a hard-coded index. Column order in the builder and the indexes in the accessors are therefore coupled. I could append the two new columns at the end and leave every existing index alone, which is the smallest edit the code invites. I would rather follow the ordering the rest of this data layer uses. Sibling DALPESSOAL classes are being reordered in the same pass, which suggests this order comes from how the schema is read. Keeping this class in that order means a future refresh will not reshuffle it again.

The new order puts AutonomiaPedagogica at 0 and EscolaX at 1, followed by Nc, Telefone and Fax. Abreviatura sits at 5, then Email, Codigonovo, Local and the rest, with Pk_Escola moving to 15. EscolaX moves position but keeps its property, type and name, so only its index changes.

Every typed accessor has to be rewritten so its index matches the new order. I also want the property and constant declarations to follow the same sequence so the file stays readable. The risk is any caller that reaches into Schema.Columns by raw number, or that assumed EscolaXColumn or Pk_EscolaColumn at their old positions. Lookups by name through the Columns constants are unaffected. The typed accessors stay correct as long as each still returns the column it is named for. Callers of Schema.Columns outside this class still need a look. I also need to confirm the live table really has both columns. Otherwise, loading or saving through this class would probably fail at query time.

A test should check that every typed accessor's ColumnName matches its property name. That check alone would catch any off-by-one in the renumbering, especially around EscolaX, Abreviatura and the primary key at the end. It should also confirm the schema now holds sixteen columns. Finally, it should round-trip AutonomiaPedagogica and Abreviatura, including a null value, through a load and save, and confirm the existing fields still come back unchanged.